Subscribing to the NotificationChanged event on UserNotificationListener fails at runtime. The accessor that is supposed to build the event source object is declared as a static method named "#ctor" instead of as a constructor, so the event source never gets created. Event subscription needs to work.

Right now CreateNotificationChangedSource is an extern UnsafeAccessor with kind StaticMethod and Name "#ctor". Its target type comes from UnsafeAccessorType and is the EventHandlerEventSource'2 type in WinRT.Interop. With StaticMethod, the runtime looks for a static method with that name on the type of the first parameter. A constructor is not a static method, so the lookup should probably fail with a missing-method error the first time the accessor is called. In that case the NotificationChanged event can't be hooked up at all.

The fix is to use UnsafeAccessorKind.Constructor and drop the Name. The constructor kind finds the instance constructor by signature, so the WindowsRuntimeObjectReference and Int32 parameters have to match that constructor exactly. That matching still needs checking. Other generated accessors elsewhere in the project probably have the same mistake and need a look. A test should subscribe to NotificationChanged, then unsubscribe, and confirm that no missing-member exception is thrown.